The equipment issues and returns reports by date send their period to the query as day-first text. On a machine with month-first regional settings the dates can be misread or rejected, and seconds are lost. The report should pick the same period whatever the culture.

Right now BLLrptEquipmentByDate formats dtFrom and dtTo with "dd/MM/yyyy hh:mm tt" before handing them to @DateFrom and @DateTo. Something then has to turn that text back into a date. If it reads month-first, 03/04 becomes 4 March instead of 3 April, and a day over 12 may fail outright. The AM/PM marker also depends on culture, and "hh:mm" drops the seconds, which is why the summary says dtTo is the last wanted minute. The same pattern runs through the other BLL classes, so I am fixing it the same way everywhere. I pass the DateTime itself and stop building strings in any other format.

Here the two parameters keep DbType.String, unlike the DateTime parameters elsewhere. I still need to check how the provider handles a DateTime value under that type. I will update the summary to say the dates go as DateTime values and that dtTo is the last wanted time. A test should run under a month-first culture with a period such as 3 April, checking that rows for that day come back and none from 4 March. A second test should check that a dtTo with seconds keeps rows up to that exact time.